The privilege and grant queries pick their SQL by matching connectionInfo.ServerType against OracleServerType members that the rest of the provider no longer uses. Both checks should use the current Oracle and TimesTen values, so each server type gets the correct query again.

Today both switches, the one that sets command.CommandText to Resources.SqlSystemPrivileges or Resources.TTSqlSystemPrivileges and the one that chooses between Resources.SqlGrants and Resources.TTSqlGrants, branch on ORACLE_NORMAL_SERVER and ORACLE_TIMESTEN_SERVER. Elsewhere in the provider, server type checks now compare against OracleServerType.Oracle and OracleServerType.TimesTen, for example when building the label, in the IsOracle10OrLater-style checks and in the procedure list query. These two switches still use the old names, so they drift from everything else and could fall into the default branch.

I am switching only the case labels to Oracle and TimesTen. The resource strings and the default branch stay as they are. The comment before the first switch says that other server types throw, and that still holds. I should search the project for any other use of the old member names. A test should confirm that an Oracle connection gets the standard privilege and grant SQL, that a TimesTen connection gets the TT variants, and that any other type still reaches the default branch.